Our managed wrapper for the goat behaviour is missing members that mod code needs. We cannot read the goat's networked state object from the behaviour, so code has to find it some other way. We cannot assign the patrol-end callback object or the target goat tag object. We also cannot ask the goat to react to its cage being opened. Every one of these exists on the native object. Please expose them on the wrapper so gameplay scripts can drive cage and patrol logic directly. Writes must stay visible to the native garbage collector.

Today the GoatBehaviour wrapper exposes fields such as outline and the timeTillGoatRuns* values. Each is resolved in the static constructor by calling IL2CPP.GetIl2CppField with the native field name and caching the pointer in a NativeFieldInfoPtr_* static. The wrapper has no accessor for goatState, patrolEndCallback or targetGoatTag, and no method for OnCageOpen. Callers have nothing to reach these with, short of writing their own pointer arithmetic.

I'll follow the pattern the file already uses. I add three field-info statics and one method-info static next to NativeFieldInfoPtr_outline. I resolve them by name in the static constructor, right after outline, with GetIl2CppField for the fields and GetIl2CppMethod(…, false, "OnCageOpen", "System.Void") for the method. I'll mark that block with a short comment noting that these tokens are lost and the members are found by name. Another wrapper in the project probably resolves onIntroFinished the same way. A different resolution scheme here would make this class inconsistent with its own neighbours.

I only expose the directions callers need. For goatState that is a getter. It reads the pointer at the field offset and returns null for a zero pointer; otherwise it goes through Il2CppObjectPool.Get<IGoatState>. I give no setter, because nothing should replace the entity state from managed code. patrolEndCallback and targetGoatTag get setters only. Each setter calls il2cpp_gc_wbarrier_set_field with the object pointer, the field address and Il2CppObjectBaseToPtr(value). The write barrier matters: a plain pointer store would hide the new reference from the collector. Using Il2CppObjectBaseToPtr rather than the NotNull variant means assigning null clears the field instead of throwing. OnCageOpen takes no arguments. It invokes through il2cpp_runtime_invoke with a null argument array and then passes the out exception pointer to Il2CppException.RaiseExceptionIfNecessary, so a native exception still reaches the managed caller.

The main edge case is lookup failure, and the existing comment in the constructor already spells it out. If a name does not match, the stored pointer is zero. The accessor then reads from a wrong offset instead of failing cleanly. The three field names and the OnCageOpen signature therefore have to match the native class exactly. The method lookup also depends on "System.Void" and on there being no parameters; an overload with arguments would not be picked up. A wrong method pointer should at least fail at invoke time rather than corrupt memory. Field accessors give no such warning, so I'll check each name against the native class.

This is one of several wrappers gaining missing members. PlayRandomAudioClip gains methods and fields. AstarPath gains Scan. Code that iterated locomotion.Abilities now uses m_Abilities. Nothing in GoatBehaviour depends on those. Still, callers that wire up the cage or patrol flow will probably use several of them together, so I'll check that each compiles against the others.

A test should pin down five things. In a running scene, goatState must return a non-null object for a spawned goat. A null goatState pointer must come back as null rather than throwing. Assigning a GameObject to patrolEndCallback or targetGoatTag must be visible from the native side. Assigning null must clear the field. Calling OnCageOpen must run the native handler, and any exception it throws must surface as a managed exception. It is also worth asserting that all four static pointers are non-zero once the type initializer has run. That catches a misspelled name early, before a bad offset does.